The header comment of the code-built bills page layout points readers to companion files named only ParkingBillPage.3, .4 and .5. Those names say nothing about what each file holds. The companion files should have names that describe their role, and this comment should match them so readers can find the right file.

Right now the header comment sends readers to three companion files. ParkingBillPage.3 holds the layout piece whose rest stays out of the build. ParkingBillPage.5 is the unpaid row, LoadDataTemplate, and ParkingBillPage.4 is the paid row with its e-invoice button, BillItemTemplate. The bare numbers are unclear, and the pairing of 4 with paid and 5 with unpaid is easy to swap by mistake. I am giving those files names that say what they are: OtherVersion, UnpaidRow and PaidRow. The comment has to name the same files, or it points at files that no longer exist. I could instead keep the numbers and add a legend to the comment, but that still leaves the file list hard to read on its own.

Only the comment changes here. I rewrap its lines to fit the longer names, and the code below it stays the same. Other places probably name the old files too, such as the project file entry that keeps that piece out of the build, and those still need a look. A check should confirm the build still compiles and still excludes the same piece as before.